A unit's spell attack needs test coverage. When a Goblin Shaman targets a defender, exactly one poison cloud should appear on that defender, slow it while active, and then go away. Nothing checks this today, so spell attacks could cast repeatedly, land in the wrong place, or never expire without anyone noticing.

The existing tests in this class spawn defenders on the field, run the game and check state such as a scout's currentHits. Nothing covers an enemy whose attack is a spell. I want a test that spawns a Scout at the origin and a GoblinShaman 4 units away, then waits until a PoisonSpell object exists. Using Single() on the found spells pins "cast once": a second cloud makes it throw. The cloud should sit within 1 unit of the scout, which shows it was cast on the target and not at the caster.

Next I check the effect. The scout's MovementSpeed should drop below its base speed within 2 seconds. Then the cloud reference should become Unity-null within 6 seconds, which shows the spell expires. I rely on RunTests.WaitUntil with timeouts instead of fixed sleeps, so the test copes with frame timing. The exact cast delay and spell duration still need a check against the shaman's and the spell's data, so that these windows are generous enough.